In the app options validation, the local variable that holds each app's Path is called absAppPath. The value is not absolute. It is just app.Path, or an empty string when Path is null. The misleading name makes the culture checks and their error messages harder to read. Rename it so it says what it holds, and leave behaviour and message text unchanged.

Inside the foreach over options.Apps, the validator sets absAppPath to app.Path ?? string.Empty. Nothing resolves or combines it with a root, so the "abs" prefix promises something the value never is. A nearby comment notes that the culture checks look at Path, not Route. A name that suggests an absolute filesystem path blurs that point. The variable is used to test for "{culture}" in two places: once to flag apps with no SupportedCultures, and once before counting defaults. It also goes into both unknown-culture messages, the ZZZ check and the catch branch. I'm renaming it to appPath in all of those places. I'm choosing the plain name over something like relativeAppPath because the code does not tell me the value is relative either. It is simply the configured path.

This fits the same naming tidy-up elsewhere in the project. There, phsyicalPath becomes physicalPath, isFirst becomes hasPrevious, and vague result and path locals get descriptive names. It is a pure rename, so conditions, message strings and the null-to-empty fallback stay the same. No test needs new behaviour pinned. The existing validation tests, if any, should still pass: they should still report the missing-cultures message, the default-count check, and the unknown-culture messages that include the app path.